Localized UI text is fetched from each language's resource list by bare numeric positions such as 3, 7 or 14. Nothing shows which position holds which table, so a reordering or a wrong number silently shows the wrong text or fails. Lookups should name the table they mean, across every controller.

In KitchenUpgradeController the title and explanation of each kitchen upgrade row come from GameData.LanguageYindao[GameData.LanguageIndex][3], reading RESMARKETUPGRADENAME[index] and RESMARKETUPGRADEINTO[index]. The 3 only works because the market-upgrade table happens to sit at that position in the per-language list. Other controllers do the same with 1, 2, 5, 6, 7, 8, 9, 10 and 14 for the checked, upgrade, aim, refill, task and lock tables. A reader cannot tell the table from the number, and nothing ties the number to the property that is read.

I am replacing each literal with a cast from a named enum, ResIndex. Here that is ResIndex.ResMarketUpgrades. I prefer this to scattered int constants because one enum keeps all positions in one ordered place. I do not want to restructure LanguageYindao into typed fields, which would touch far more code. The enum values must equal the current positions exactly, with ResMarketUpgrades = 3, or the text changes. The loader that builds the lists probably should use the same enum, which I still need to check. A test should pin down that every language loads the correct table type at each ResIndex position, and that the kitchen rows still show the same strings.